The Dimensional Wizard's portal attack spawns every non-bomb item as a falling item. Those items should come out as the general item kind, so the attack's ordinary drops behave like the wizard's other general items. Bomb slots should stay as they are.

Each time the portal's spawn clock ticks, `itemType` is picked in one ternary. The code divides `nextTimeToSpawnItems` by `timeBetweenSpawnItems` and casts the result to int to get a slot index. If `spawnBombsIndexPosition` holds that index, the item is `DimensionalItemType.Bomb`; otherwise it is `DimensionalItemType.FallingItem`. The cause is simply that fallback branch. It is the only place this attack decides the non-bomb type, so I change just that branch to `DimensionalItemType.General` and leave the slot arithmetic and the bomb lookup alone. I could make the default type a configurable field on the portal, but nothing here asks for per-portal variation, so the smallest change is the better one.

I still need to confirm that `SpawnNewItemFromPortal` and `DimensionalWizardItemBehaviour` handle `General` properly here: movement, visuals, and whether a portal-spawned general item needs a start position or state that the falling variant set up. I should also check for other code that still uses `FallingItem`, probably elsewhere in the wizard fight. A test should use the comment's case of lifetime 10 and 5 items, which gives slots 4 down to 0. It should check that the configured bomb slots still yield `Bomb` and every other slot yields `General`.